The fortnight hours card on the staff area no longer fits the reworked chart column and the reworked per-fortnight hours read. Columns now take their target line, the target caption and a spoken sentence as named settings, and the hours read gives paid hours and the period start directly. The card has to be brought onto these without changing what it reports. Each column should describe itself aloud in the same hour wording the rest of the card uses, so a screen reader hears every fortnight's paid-plus-to-come total and its target.

Right now the card sends six reads through `api.GetMyApptStaffHoursAsync`, each dated 14 days further back. It groups them by `PeriodStart` to collapse any that land in the same pay period, then sorts them oldest first. It gets each period's target and paid figure from the local helpers `FortnightTarget` and `FortnightPaid`. Index 0 of the unsorted reads is the current fortnight. Finished fortnights are the ones whose start is earlier than it, and `under` and `judged` count only the fortnights that have a target. Each chart column is built with a slug from `App.Slug`, a `marker` and a `markerLabel`. The chart's spoken text is then rebuilt from each column's `Label`, `Value` and `Marker`, with "h" added to the raw numbers.

Two things moved under this. The column type is now built from a label and its parts, and the target line, caption and spoken text are set through `Line`, `Cap` and `Says`. The old slug and marker arguments are gone. Other cards already read `Says` in place of `Tip`. The hours data also has a different shape: it has `From` and `PaidHours`, and the target comes from `TargetHoursOf`. So I will route the six reads through a `FortnightHours(api, me, day)` helper that takes the current person. I'll group and order on `From`, and use `x.PaidHours` wherever `FortnightPaid` was called.

I could keep building the summary centrally from column fields, as the code does now. But the old summary printed `Value` and `Marker` as bare numbers. That is a different wording from `Hours(...)`, which the Counts, the big figure and the whole-bar sentence all use. It also depends on what `Value` means on a stacked column. Putting the sentence on each column as `Says` fixes both problems. The sentence gives the period label and `Hours(done + x.RosteredHours)`, and then either " of {target} target." or a plain full stop. The chart text then just joins `says` with each column's `Says`, as the other cards do now. `Cap` keeps the existing "{v:0.#}h target" form, and it is null when there is no target, so no caption is drawn.

A few edge cases need to keep working. Deduplication can leave fewer than six columns, and the summary must cope with that, which it does because it only iterates the list. A fortnight with no target gets a null `Line`, a null `Cap` and a sentence without a target clause. It must stay out of both `under` and `judged`. `now` must still be taken from `all[0]` and not from the sorted list. `target` now comes from `TargetHoursOf(now)`, and the sentences built on it, from `whether` down to the whole-bar `Says`, should read the same as before apart from the paid figure now coming from `now.PaidHours`. I'll also split the two `DsChartKey` declarations onto their own lines, for readability only.

Other places need attention too. The new hours helper and `TargetHoursOf` have to exist in the partial class, and every other card that built a `DsChartColumn` with the slug and marker arguments needs the same move. The open-shifts card already switches from `Tip` to `Says`. Sibling cards are also picking up renamed DTO members, and I'll want to confirm nothing still refers to `PeriodStart` or `FortnightTarget`.

A test should pin down a few things. When two reads share the same `From`, only one column appears, and the columns run oldest first. The current fortnight is never counted as under target. `judged` leaves out fortnights with no target. The per-column `Says` reads "label, N of M target." when a target exists and "label, N." when it does not. The chart's full text should be `says` followed by those column sentences in order.